The settings editor has several everyday problems. On systems that use a comma as the decimal separator, slider values are written and read in the local number format, so files differ between machines and load with wrong values. Opening a file that turns out not to be a valid radar settings file still overwrites the settings already in memory. Cancelling a colour dialog turns the label transparent instead of leaving it alone. The Ctrl+S and Ctrl+Shift+S shortcuts should behave exactly like the Save and Save As commands. Files must round-trip reliably and user choices must not be lost.

Four things in MainForm need fixing. When a TrackBar value is written into the settings, it is turned into a string with a plain `ToString()`. When it is read back, a plain `float.TryParse` is used. Both follow the current thread culture. On a machine whose decimal separator is a comma, the file gets "0,5" where another machine writes "0.5". Reading a dot-formatted file under such a culture either fails, which leaves `value` at 0, or misreads the text. The slider then lands on the wrong position, or keeps its old one if the scaled result falls outside `Minimum`/`Maximum`.

I'll pin both directions to `CultureInfo.InvariantCulture`. That covers both write branches: the special -0.1 case that is pushed down to -1.0, and the normal `Value / 10f` case. For parsing I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, which I believe matches the default style of the culture-free overload, so only the culture changes. I'm not going to add fallback parsing for files already saved with commas. Under invariant culture, AllowThousands would read a comma as a group separator rather than a decimal point, so such values would come out wrong, not rejected. I'd rather have one canonical format than guess, but it is worth noting as a known limitation.

`LoadSettingsFile` currently calls `settings.LoadFile(path)` on the live object and only then checks for a "3DRadar" section and the absence of "keyNames". If that check fails, the method returns false, but `settings` already holds the rejected file's contents. A later save would write that content out. I'll load into a fresh `IniFile` and assign it to `settings` only after validation passes. The existing object is left untouched on failure. This is simpler than cloning or rolling back, assuming nothing else keeps a reference to the old instance. That still needs a quick check, since reassigning the field would leave such a reference pointing at stale data.

`ChooseColor` returns `Color.Transparent` when the dialog is not confirmed, and every caller assigns the result straight to `BackColor`. Cancelling therefore wipes the colour. The obvious fix is to pass the current colour in and return it on cancel, rather than having each caller compare against a sentinel. That changes the signature, so every call site has to pass its own label's `BackColor`. That means all the `PickColorLabelNNN` handlers here and the `ColorLabelNNClick` handlers in the other partial file. Whether the dialog should also be pre-seeded with the current colour is a separate question that I'm leaving alone.

The keyboard handler calls `SaveSettings()` and `SaveSettingsAs()` directly, while the menu goes through `HandleSaveClick` and `HandleSaveAsClick`. Routing the shortcuts through those same handlers, passing on `sender` and `e`, keeps the two paths identical. It is probably the better choice than teaching the key path whatever extra steps the click handlers perform. I should confirm that those handlers don't depend on `sender` being a menu item.

Tests should run with the thread culture set to a comma-decimal culture such as de-DE. Saving a slider at 5 should produce "0.5", and loading "0.5" should put the slider back at 5. A load of a file lacking "3DRadar", or containing "keyNames", should return false and leave the previous settings values intact. ChooseColor's cancel path is harder to automate because of the modal dialog. At minimum, a manual check should confirm that cancelling keeps the label's colour.